The browse screens for the tax-office dictionary (SLOW_urzedy_skarbowe) and the database control parameters (Parametry_BAZA_Ster) carry dead clutter in their row-loading and control-binding code. A boolean that is always false guards the post-initialization binding. Each editable column copies its field value into a single-use local variable before pushing it into the edit control. This makes the code harder to read and review, and it hides the real condition that decides when controls get bound. The code should be tidied so the intent is plain. Behaviour must stay exactly the same: the same fields shown, the same read-only rules, the same binding order.

Right now the row-loading method sets BindControls to false, calls DataInitialize(RowNumber), stores CurrentDataRow, and then declares a local flag2 that is assigned false and never written again. It turns BindControls back on and tests flag && !flag2 before binding. Because flag2 is always false, !flag2 is always true, so the condition really just reads flag. The extra variable suggests a second reason to skip binding, but no such reason exists, and anyone reading it has to check that for themselves.

The binding method in the SLOW_urzedy_skarbowe screen follows one pattern for every editable column. It sets the control's ReadOnly from executionControl.IsSelectMode, reads the field into a local string (text2 through text18), and passes that local to SetTextIfDifferent. Each local is read exactly once, on the next line. Its only effect is a long run of numbered names that look as if they might be reused later, and they never are. The Parametry_BAZA_Ster screen has the same shape with text2 to text4 and uses this.-qualified access.

My plan is to drop flag2 and test flag on its own. Then I pass each field expression straight to SetTextIfDifferent. The order of operations stays the same, except that each field is now read after the target control expression is evaluated instead of before it. ReadOnly is still assigned before the text. The field is still read once, now just after the target control expression instead of before it, and SetTextIfDifferent still gets the same value. DataInitialize is still called before CurrentDataRow is set and before BindControls is re-enabled. I am keeping the first column's local, text, in both files. It is harmless, and leaving it makes the edit smaller. I could also make that one inline, but consistency is not worth touching more lines than I need to. I am not folding the repeated SelectedRow access into a local variable either. That would be a bigger restructuring, and it would change how often SelectedRow is evaluated if that property has side effects, which I would need to check first.

Edge cases are few because this is a pure refactor. Evaluation order within each statement is not preserved: the target control expression is now evaluated, then the argument. Before, the argument was evaluated on an earlier line, before the control expression. If reading a field like tableSLOW_urzedy_skarbowe.Nazwa.Nazwa or resolving SelectedRow had side effects, the order could in theory matter. Both look like simple accessors, though I should still look at them to be sure. Null values pass through unchanged either way. The comment about binding before and after RowInitialize stays with the now-simpler condition.

Both browse screens get the same cleanup so they stay in step. The other generated browse forms in the project probably carry the same always-false flag and single-use locals. They are worth a search, but they are outside this change.

For testing, I want to confirm that loading a row still binds controls when DataInitialize returns true and skips binding when it returns false. I also want to confirm that every column shows its field value and that ReadOnly follows IsSelectMode in both select and edit modes. An existing UI or smoke test that opens each browse in both modes and compares the displayed values should pass unchanged.